Store product cards misbehave when they are reused. Every time a card is initialised again, another glitter effect is stacked onto the product icon, so reused cards pile up effects. A card that goes from having no flag to "Best Value" or "Popular" can also show the flag banner without its label text. Re-initialising a card should leave exactly one glitter effect and a complete flag, banner and text, matching the product it now shows. This matters because shop lists and pooled views reuse these cards.

Right now `Init` loads a glitter prefab, either the one named after `StoreProduct.StoreProductId` or `Glitter101` as the fallback. It instantiates it, parents it under `ProductIcon`, then zeroes its position and resets its scale. Nothing remembers that instance. The comment above it even says a new effect is created on every call. When a card is re-initialised for another product, the old glitter stays a child of the icon and a second one joins it. In the flag switch, the "BestValue" and "Popular" branches turn `ProductFlag` on, set its sprite and set `ProductFlagText.text`, but they never activate `ProductFlagText`. If some earlier path hid that text object, probably the no-flag case, a reused card shows the banner with no label.

I'll keep the instantiated effect in a private field. At the next `Init` I'll destroy the previous instance before making the new one. I could instead search `ProductIcon`'s children for glitter objects. But that depends on names or components that aren't guaranteed, and it could catch something else parented there. I'll also update the comment so it no longer describes the stacking. For the flag, each branch that shows the banner will also activate the text object, so showing the flag never depends on earlier state.

`Destroy` is deferred to the end of the frame, so for that frame both effects exist. That is acceptable here. A test should call `Init` twice on one card and check that `ProductIcon` has a single glitter child. It should also cycle the card from a no-flag product to a BestValue product and assert that the flag text is active with the right text.